When a shipment file is taken in for a chain whose definition maps the slip's shipment total columns, the detail lines are stored but their shipment amounts are not worked out. That means cost, sell price, tax and shipping unit count. The slip header's quantity, unit, cost, sell and tax totals are not filled in either. The correction screen computes these values, but imported slips arrive without them, so the totals are wrong until someone opens and edits each slip. Imported slips should carry the same line amounts and header totals the correction screen would produce, using the chain's rounding rules and maximum values.

Today the input routine loops over the parent and child rows it builds from the file. It counts inserted and updated children and then ends. It never goes back to the detail rows to derive money amounts, and it never sums anything into the header. The base input class keeps the DB engine, chain code, user code, XML directory and history. It does not hold the share info with the chain's calculation divisions (CHAIN_CAL_ORIGNL_PRICE, CHAIN_CAL_SELL_PRICE, CHAIN_CAL_QUANT_TOTAL, tax settings) or the MAX_* limits. The calculation could not be done here even if I wanted to, so the first need is a public Info field on the base class.

The routine must only run when the definition actually has these columns. I key it on ixml.Basic("HEADER_QUANT_TOTAL") being non-empty. The column names follow the same HEADER_* and DETAIL_* names the packing input uses, so definitions stay consistent. When the key is present, after the main loop I walk the distinct parent indexes that were touched. For each one I read the header to get the tax type and tax rate. Then I select all child rows for that parent, not just the rows from this file, because the header total has to reflect the whole slip.

Per line, ClsFuncCalculation does the rounding work. GetMoneyOfCost and GetMoneyOfSalePrice take the shipped quantity times the unit prices. GetShipmentAmountOfTax is computed from the cost amount. If DETAIL_SHIP_ORDER_UNIT is mapped, the unit count is the ceiling of quantity divided by the case quantity, capped by MAX_UNIT_QUANT, and a zero case quantity gives 0 so nothing divides by zero. If it is not mapped, the existing DETAIL_SHIP_UNIT_QUANT value is kept. Missing mappings or DBNull values read as 0 through a small helper, so a definition lacking an optional column does not throw. The totals mirror AutoCalcTotalProc on the correction screen. The quantity total is floored, ceiled or rounded away from zero depending on CHAIN_CAL_QUANT_TOTAL. The other totals are capped with VerificationMaxValue, and the tax total goes through GetShipmentAmountOfTaxTotal with CHAIN_DECIMAL_TAXSUM_CALC.

I write back through the existing Update helper with the CHILD_UPDATE_SQL_ID and PARENT_UPDATE_SQL_ID hooks. Writing raw SQL would skip whatever those hooks do, so any chain-specific update statements still apply. One alternative is to compute totals while inserting each child. I reject it because an update to an existing slip would then only sum the new lines.

Every place that builds the input class must now supply Info, or the calculation dereferences Nothing. The subclass constructor that takes the share info stores it. The receive path in clsProcRecv assigns InputCtl.Info. The manual file-input form sets it with an object initializer. Any other construction site probably needs the same check, because a definition with HEADER_QUANT_TOTAL and no Info would fail at the first line.

The test should pin the received slip's stored values, not just that input completes. After Receive, slip 7102 should show line 1 with quantity 3.000, cost 300 and sell 390. The header should show quantity total 3, cost 300 and sell 390. That confirms the amounts are quantity times price and that the header equals the sum of the lines. The existing file-input flow with its completion message should still pass.